The potion item class and its base item class carry a layer of alias members whose names don't match the data behind them. Power returns the required level, Defense the remaining time, Duration the cooldown, Gender the effect type, and a hidden TemplateId returns the text id. The asset readers also mix two names for the same 16-bit read and end a stream under an unclear name. That makes the parsing code and the template-copy path hard to check against the wire format. The goal is one clear name per field and operation, with parsing and stat copying behaving exactly as before.

Today PotionItem exposes Power, Defense, Duration, Gender and a `new short TemplateId` that simply forward to RequiredLevel, RemainingTime, CooldownDuration, EffectType and TextId. It also has a DrawImage that does nothing but call DrawAnimation. GameItem has its own set of forwarders in the same style: State over Stage, SlotIndex over ItemId2, IsVisible over Visible, a family of DrawIcon/DrawFrame/DrawUnderlay/DrawBar/DrawBackground/DrawItem overloads, and Activate over OnSelect. None of them add behaviour. They only put a second, often wrong, name on a field. In the packet handler, the template copy reads `template.Power, template.Defense, template.Rank, template.Duration, template.Gender` into ApplyStatsBase. Checking that order against the parse order means translating every argument in my head.

The TemplateId alias is the worst of these. It is declared with `new`, so on a PotionItem it returns TextId, but through a GameItem reference it probably returns the base template id. The same object gives different answers depending on the static type, and that is reason enough to drop it rather than keep it with a comment. Gender is the second worst, because a potion effect type has nothing to do with gender.

On the reading side, the potion parsers, the item table loader, the upgrade task loader and the map loaders call ReadInt16Value in some places and ReadInt16BigEndian in others, sometimes inside one method. One single-entry potion reader reads itemId with one name and imageId with the other. I will standardise on ReadInt16BigEndian, since it states the byte order the format uses. Before I do, I need to confirm on the reader class that ReadInt16Value really is the same big-endian 16-bit read. If it isn't, swapping names would silently shift every field after the first short. The trailing RewindNext at the end of each full-table parse becomes Close. I still need to check what RewindNext actually does: if it resets position rather than releasing the stream, any caller that re-reads the same reader afterwards would break, so those call sites need a look.

I prefer deleting the aliases and pointing callers at the real members over the lighter option of marking the aliases obsolete. The aliases are thin enough that keeping them just preserves the confusion, and a compile error at each caller is the quickest way to find every use. The constructor that sets `State = 0` becomes `Stage = 0`, and both draw paths call DrawAnimation directly. The template copy in GamePacketHandler passes RequiredLevel, RemainingTime, Rank, CooldownDuration and EffectType in the same positions the aliases occupied, so ApplyStatsBase receives the same values. Any other callers of the removed GameItem forwarders in the rest of the project need the same treatment, and the build will point them out.

Edge cases are mostly about keeping read order intact. The source-4 branch reads a text id where other sources read a string. The price is an int via ReadIndex in the counted reader but a short in the verdata reader. The version trailers for sources 4 and 8 are read only under their flags. None of those conditions or orders should move; only the method names change.

A test should feed a fixed big-endian byte buffer through each potion reader, for source 4 and for another source. It should assert itemId, imageId, text id or text, price, level, cooldown, remaining time, rank and description, and the saved data version. A second test should build a potion from a template and check that required level, remaining time, cooldown and effect type land where ApplyStatsBase put them before.